Signiflyers are inert right now. The Signiflyer script's per-frame update is a placeholder that does nothing, and the flyer never sets itself up after the scene loads. The result is that a flyer placed in a level never animates, cannot be picked up, and never tells the collectible manager about itself, so collectible counts are wrong. The wanted behaviour: flyers bob around until the current player comes close. On pickup they count as collected and play a sound. Their three coloured sparks burst outward, pause, then fly to the player while shrinking and fading. The flyer's light dims and it removes itself once all three sparks are done.

At present `Update` is a `//TMPSTUB` that ignores `dt`. There is also no `LateInit`, so `collectManager`, `playerManager` and the three spark entities are never set. The class already carries much of the state this behaviour needs: `collected`, `awayTimer`/`moveAwayTime`, `pauseTime`, `goToPlayer`, the `complete*` flags, the per-spark scales and colours, `currentLightPower`, and helpers such as `AnimateSigniflyer` and `MoveAnim`. Nothing drives that state, so the flyer does nothing in play. Checkpoint, Door and SceneTransition have the same stub problem and need the same fill-in.

Setup goes in `LateInit`, not in `Startup`. The managers are found by tag ("CollectibleManager", "PlayerManager"), and it is safer to look them up after every entity exists. `LateInit` also sees every flyer after each has taken an ID from the static `IDCounter`. That makes it the right place to call `SigniflyerRegister(this)` and then `ResetIDCounter()`, so the next scene numbers its flyers from 0 again. The sparks are built with one small helper. It creates a "FlyerPart" and sets its scale to `partSize` and its colour to `currentColorA`, `currentColorB` or `currentColorC`, so the three stay consistent.

`Update` reads the flyer's own position into `myPos` every frame. Until the flyer is collected it runs `AnimateSigniflyer` and checks the distance to `playerManager.currentPlayer`. The threshold is `radiusA + bobbingDist`, so pickup matches the visual extent of the bobbing. Using `currentPlayer` each frame, rather than a cached entity, matters because the player can switch forms. On pickup the flyer sets `collected` once, calls `SigniflyerCollected(this)` and plays "Collect" at 0.5 volume. The one-shot flag keeps it from counting twice.

After collection there are three phases. First, while `awayTimer < moveAwayTime`, each spark moves away from `myPos` along its offset from the centre. Next, `pauseTime` counts down until `goToPlayer` becomes true. Finally each spark flies toward `playerPos` with `MoveAnim`. Its speed multiplier is clamped between `minTowardsSpeed` and `maxTowardsSpeed`, its scale lerps toward (0,0,1), and its colour lerps toward `endColor`. A spark counts as done when it is within 10 units of the player or its alpha falls to 0.05 or below. The OR on alpha covers a player who moves away faster than the spark can follow, so the flyer cannot hang around forever. Each `complete*` flag uses short-circuit `||`, so a finished spark stops being updated. Throughout all three phases `currentLightPower` lerps toward 0 and is pushed to the light source. `DeleteEntity(Parent)` runs only after all three flags are set.

One edge case still needs a look. Deleting the parent does not obviously delete the three spark entities created separately. I should check whether the engine cleans them up or whether they linger fully faded. Another is that `pauseTime` is changed in place, which is fine because each flyer is collected only once. It is also worth confirming that the collectible manager actually exposes the register and collected calls with these signatures.

A test should place a flyer, bring the player inside `radiusA + bobbingDist`, and check that `SigniflyerCollected` fires exactly once. It should then step frames and confirm that the sparks spread out, wait, and converge, and that the parent is deleted only when all three complete. A second scene load should show IDs restarting at 0.